When crit chance or lifesteal chance goes above 100%, the random roll always succeeds, so the extra whole procs get counted twice. The overflow should add guaranteed procs while only the fractional part is rolled. Damage calculation should also not fail when a hit has no source.

Today the crit check compares Random.value against critChance directly. With a chance of 2.0, every hit passes the roll. Lifesteal has the same problem. Its own comment says it should roll the fractional probability and then multiply deterministically by the floor of the overflow. But it compares against the full lifestealChance, so 1.5 always passes and always multiplies by 2. I'll roll against critChance % 1f and lifestealChance % 1f only when the value is above 1f. At exactly 1f the comparison keeps the raw value, so a 100% chance still always passes. A whole number above 1 leaves a remainder of 0, so the roll fails. For lifesteal that correctly falls back to (int)lifestealChance. For crit, whether the whole procs are applied depends on the crit handling after the roll, and I still need to check that.

The mega-crit branch reads source.Stats.MegaCrit. A hit without a source would throw there, so when source is null I'll treat the mega-crit count as zero. The armor test gets a case with critChance 2f that expects 30, the same result as the 1f case. That pins down that overflowing crit chance doesn't change the outcome of a guaranteed crit.